A vessel of 4-inch elements needs to be checked against the small-element minimum for concentrate flow, the same way 8-inch elements are checked against theirs. Take one vessel of 4-inch elements on the "Seawater-Open Intake (SDI<5)" source whose concentrate is about 4 000 gpd, which is under the 4 230 gpd small-element limit. The calculation should still finish, and stage 1 should carry an "Element concentrate flow is below…" warning. Otherwise a user can run such a vessel below its limit and get no notice.

The shipped product file appears to hold only large elements, such as "SELSALIO BW 400 R". So the small-element branch of the concentrate-flow check probably never runs from any catalogue entry, and I can't count on it being correct. I still need to trace how elementSize reaches the limit lookup for each feed source. In particular, I need to see whether a value of 4 picks the small-element row for the open-intake seawater source, and whether a 4-inch element on that source gives a warning and not a failed run. The design in the test uses 4000 and 50, which according to the test comment leaves one vessel at 4 000 gpd of concentrate. That sits clearly under 4 230, so the check's comparison is tested without resting on the exact boundary.

For the test I add the element the way the Edit tab would, by writing it into product.bin under Application.StartupPath. I don't inject a type, because the real catalogue loading path has to see it. I deep-copy the BW 400 R record through a JSON round trip so the shipped entry stays untouched. Then I set a new unique No, the name "SELSALIO BW 4040", size 4, and its area, gpd and m³/h. The original file text goes back in a finally block so later tests still see the shipped catalogue. The test asserts two things: the only message is "Calculation finished", and stage 1's warningMsgs contains a message beginning with "Element concentrate flow is below".